The shape header that pictures and lines share has fields that say nothing about what they hold. Its flags object is named as if it held opacity and transparency flags. Its eight coordinate words are just numbered. Anyone placing a picture or line has to guess which word is the left column, which is the top row and which are the offsets within cells. I want these fields named after the two-cell anchor they describe, so that placement code reads plainly. The bytes written to the file must not change.

The header's write method emits ShapeKind, then ObjectId, then the flag block, then Value1 through Value9, and closes with a zero word. From the new LineInfo type, the first eight words are the two-cell anchor. Each end of the anchor is a cell plus an offset inside it, measured in 1/1024 of the column width and 1/256 of the row height. The order is left column, dx in it, top row, dy in it, right column, dx, bottom row, dy. The flags object is called BooleanFlags, and GetPictureFlags and GetLineFlags read it as IsTransparent and IsOpaque to return 0, 2 or 3. Those values really encode whether the shape sizes with its cells or only moves with them, so the names hide what the bits do.

I am renaming the fields rather than restructuring them. A nested anchor struct would read well, but flat public fields keep the number of callers to touch small. Value9 stays as it is, because I cannot yet say what it means. The write order and the ushort types must not change. Only names and the closing comment move, so the output has to stay byte-identical. Every caller must follow the rename: the picture object's constructor that sets the flags, its second place that writes the eight words, and GetPictureFlags and GetLineFlags, which read the flags through ShapeInfo and through Header. ShapeBooleanFlags probably needs MoveWithCells and SizeWithCells in place of IsOpaque and IsTransparent. LineInfo holds shorts while the header holds ushorts, so any conversion between them still needs a look.

A test should write a picture and a line and compare the bytes with output from before the rename. It should check that the eight anchor words come out in the order above, and that GetPictureFlags still returns the same 0, 2 or 3 for each flag setting.